This panel no longer builds. Its validation routine calls ValidatorHelper.ValidateGroup with a named argument that the helper no longer has. The three group checks (ID, long axes, short axes) should compile again and still run silently, with errors collected into the message rather than shown as prompts.

The validation routine resets errorMessage and runs ValidateGroup over IDGroup, LongAxesGroup and ShortAxesGroup, threading the message through each call. It then checks _sixdofValidator.CheckAllValidity. Each ValidateGroup call passes showMessageBox: false. That parameter name appears to have gone from ValidateGroup, probably in favour of showPrompts, which the short-motion panel also uses now. ValidateInput calls elsewhere still take showMessageBox, so only the group overload changed.

The fix is to rename the named argument to showPrompts: false in all three calls. I could drop the argument and take the default, but I don't know that the default is false, and dropping it might bring pop-ups back during validation. Keeping it explicit also matches the sibling panel. I should still search the project for any other ValidateGroup call that uses the old name. A test should confirm that invalid group input adds to errorMessage without raising any prompt, and that an all-valid state still returns true.